Taps in the test host are delivered straight to whatever object a test names, even when a real touch could never reach it: the object may have no collider, a disabled one, or be hidden. So a test can pass for a button that no player can press. Taps should land only where a real touch would, and a tap that cannot land should fail at once with a message that names the cause. The dojo scene that the host builds must then give every element a player can tap what it needs to take that tap.

Right now `Host.Tap` calls `Input.Tap(Vector2.zero)` and then `UICamera.Tap(go)` and ignores what comes back. The dojo builder wires up the tappable parts: `BackButton` and `ReviewMatchButton` on the top bar, the two core `HelpPoint`s, `SendButton`, `ReturnToLobbyButton`, the `InfoPanelButton`s, the `SelectBot` buttons, `ResetCodeEditor`, every `KeyboardKey`, and the context menu's `SendMessageOnClick` buttons. It adds them all with no collider. The one exception is `ContextMenu/PostChallenge/2-Next/BackgroundNext`, which gets an explicit `BoxCollider` before its `ContextButton` call. Because every tap is forced through, nobody notices the missing colliders.

The cause is that the UI kit only sends a click to an object its camera ray hits, and the ray only hits colliders. The fake tap skips that step. I'm making `Tap` fail loudly when `UICamera.Tap` reports that nothing took the tap. The message will say whether the object is hidden, has no collider, or has its collider turned off. Once that check exists, every builder has to give its tappable elements a collider, or the current dojo tests break.

I'll add the `BoxCollider` in the builder, on each tappable path, just before the component that handles the tap. The shortcut would be to have `Ui<T>` or `Tap` add a collider whenever one is missing. Doing it in `Tap` throws away the whole point of the check. Doing it in `Ui<T>` would put colliders on labels, sprites and containers, which should never catch a touch and could block the real buttons beneath them. `ContextButton` is different, because everything built through it is tappable. So the collider goes into that helper, and the separate `BoxCollider` line for `BackgroundNext` comes out as redundant. `Ui<T>` is probably get-or-add, since the builder already calls `Ui<HelpPoint>` several times on the same path. I still want to confirm that, because if it always adds, calling it twice would stack two colliders.

Ordering needs a look too. Putting the collider first means any handler that looks up its collider when it wakes will find one. That is probably true of `UIButton` and `UICheckbox`, which is why `typeof(BoxCollider)` will go ahead of them in `Child` in the other builders. The core help points are wired as `DOJOCoreHelpButton`s for `DojoHelpPointManager`, so they need colliders as well. Inside the loops, the keyboard keys for characters and the Shift, Number and Enter keys each need one, as do the bot buttons and the function buttons. A disabled collider has to remain a failure case. The chop shop hands `BackButtonCollider` to the slot handler, which probably switches it on and off, so a tap there while it is off should be refused.

The same treatment goes into the market, chop shop and leaderboard builders. There the `Child` helper already accepts extra component types, so `typeof(BoxCollider)` joins each tappable child. That covers the conversion buttons, buy-bytes, restore, the tabs, the name arrows, share, the grid cells, buy, the checkboxes and the friends-only box. Other scene builders I haven't touched still need checking for the same gap.

Tests should pin down each branch of the new failure. Tapping an object with no collider throws and the message says "it has no collider". Tapping an inactive object says "it is hidden". Tapping one whose collider is disabled says "its collider is off". The existing dojo flows must still pass without change: send, return to lobby, the top bar buttons, keyboard typing, choosing a bot, resetting the editor, and the post-challenge Retry and Next buttons. That proves every tap they make now lands through a real collider.